On a phone build the game screen has two holders for on-screen controls, one for the classic scheme and one for the recommended one, but they are empty. Nothing sits under them, so there is no way to check in a test that touch controls actually steer the mower. Each scheme should contain its real joysticks and direction pads, wired with the references they need, and a simulated tap on any of them should behave as a finger would: press, drag, release. Then a phone test can drive the mower with every control in both schemes.

Today `Joysticks` loops over the two `GamepadController.TypeController` values and creates one object per value, named "Joystick" plus the value. Each gets a `ControllerSelector` whose `typeController` is set, and nothing else. The selectors can switch on and off with the scheme, but they switch nothing. A phone test that clicks "JoystickStick" or "PadUpLeft" has no target, and the `moveController` passed in is never used.

The loop does not fit anymore because each scheme now holds different controls. Under classic I need the left/right pad (`VirtualJoystickLeftRight`) with six direction buttons, each one calling the pad method that has the same name (UpRight, UpLeft, BottomRight, BottomLeft, Right, Left). I also need `VirtualJoystikTaldalix` with its tutorial object, and `VirtualJoystikWithButtons` with an animator and four `ButtonOnlySelectState` pads. Under recomended I need `VirtualJoystik`, `VirtualJoystikVector` and `VirtualJoystikSwipe`, the last with its swipe animation object. So I write the two selectors out by hand and return them as a two-element array, the same shape as before. The selector names come out the same as the loop produced, "Joystickclassic" and "Joystickrecomended", so anything that looks them up by name should still work.

The test clicks buttons, so the joysticks need to respond to a click. I put a `Button` on each joystick's object in a small generic `Stick<T>` and register the joystick's `MouseDown`, `MouseDrag` and `MouseUp` as persistent listeners. A click then runs the whole press-drag-release cycle in order. I could write a separate pointer event for each handler, but every joystick uses these same method names, so one helper is simpler. Not every joystick has all three methods, so I check `typeof(T).GetMethod` first and skip any that is missing. That lookup only finds public methods, and it is worth confirming the handlers are public. Most sticks read their knob from a `point` field, so I give each one a `RectTransform` child and set it, except for the swipe, which I expect has no such field. The joysticks that need one get their `canvas` from the root's `Canvas`.

The `Pad` states for the with-buttons stick are created without a parent. That is enough for the stick to hold a reference to them, but it is probably worth checking that nothing searches for them under the screen.

The phone test should pin down several things. On Android, with the mouse placed off-centre, a click on "JoystickStick" moves the mower along x, and a click on "JoystickVector" moves it along z. "JoystickSwipe" needs a click followed by an explicit `MouseDrag` after the pointer moves, and it should move the mower back. After switching to classic, two clicks on "PadUpLeft" move the mower left, and the Taldalix stick responds too. Those checks prove that the scheme selectors, the handler wiring and the `moveController` references all line up.